When a bound update on the continuous uniform model makes Min exceed Max, the sampler keeps its old range. A later update that restores a valid range should sample exactly the stored Min and Max. Today it keeps the stale other bound, so samples come from the wrong interval.

In `ContinuousUniformModel`, `UpdateMin` and `UpdateMax` store the new value. They return early when `Min > Max`, and otherwise rebuild `U`. The new `U` pairs the edited bound with the other bound read from `U` itself, not from the stored `Max` or `Min`. The comment on this says the aim is that `U` changes only at the end being edited. That holds only while `U` matches the stored bounds. After a crossed update returns early, `U` is stale. When the next update uncrosses the range, it pulls the outdated opposite bound out of `U`, and the stored bound set during the crossed step is lost.

The fix is to build `U` from the stored fields: `Min` with the new max, and the new min with `Max`. The comment also needs to say why. The early return stays as it is, because I probably can't build a uniform whose lower bound is above its upper bound. The test covers both orders. In one, an update crosses the range and the next update resolves it. In the other, the min is raised past the max and the max then follows. In both, `U.LowerBound` and `U.UpperBound` must equal the stored range.